The Länge_mm property does not return the stored millimetre value. It rebuilds it from the metre field instead, so it can drift from what was assigned. Reading Länge_mm should give back exactly the millimetre length that was set or passed to the constructor.

Right now the constructor assigns both Länge_mm and Länge_m, and the comment says this is needed because the Länge_mm getter reads länge_m. The getter returns länge_m * 1000, so the millimetre value always comes from the metre field after a float round trip. A value like 3200 goes in as 3200/1000f, and multiplying back by 1000 is not guaranteed to give exactly 3200 for every input. If länge_m is ever set apart from länge_mm, the two can also disagree. The field länge_mm already exists, so the simplest fix is to have the getter return it directly rather than add rounding to the conversion.

The constructor keeps setting both fields, but its comment has to drop the claim that the getter depends on länge_m. Any other code that sets only Länge_m and expects Länge_mm to follow probably needs a look. A test should build an instance with a length such as 3200 and check that Länge_mm reads back exactly 3200 and Länge_m reads 3.2.